The command-building handlers in this module are cluttered. Every number passed to Functions.ItoA is wrapped in an explicit int cast, and LogosSplusInitialize creates a SocketInfo local that is used once and then dropped. The casts add nothing, because the values convert to int on their own, and they make the "Program", "Preview", "Macro" and "Aux" command lines hard to read and compare. I want these spots simplified the same way as the matching cleanup in the companion random module. The commands sent on TX$ and the initialization order must stay exactly as they are.

Each change handler builds a string into CMD and then sends it with MakeString on TX__DOLLAR__ followed by "\r\n". PGM_OnChange_2 builds "Program " plus PGM.UshortValue, PVW_OnChange_3 builds "Preview " plus PVW.UshortValue, MACRO_OnChange_4 builds "Macro " plus MACRO.UshortValue - 1, and AUX_OnChange_5 builds "Aux" plus AUX_INDEX, a space, and the selected AUX value. Every argument to Functions.ItoA is wrapped as (int)( ... ). In LogosSplusInitialize, a local __socketinfo__ is created only so its ResolveHostName can be read on the next line.

The casts are redundant. A ushort converts implicitly to int, so ItoA takes PGM.UshortValue or PVW.UshortValue directly with the same value. In the macro case, ushort minus an int literal is already int arithmetic, so the cast never narrowed anything. The existing comment also holds: the guard excludes 0, so the result is never negative. AUX_INDEX is probably a ushort or an int, and either one passes to ItoA unchanged, but I will confirm its declared type. The SocketInfo local can collapse into a single expression that reads ResolveHostName from the new instance. The instance is still constructed with (1, this), and it is still created before _SplusNVRAM, so nothing about ordering moves.

I am keeping this to a mechanical tidy-up. I am not restructuring the handlers or the generated framing, because the value is in making this file read like the companion module. That module gets the same SocketInfo collapse, and its Random and Delay calls lose their casts too. Keeping the two consistent matters more than any deeper rewrite. The comment explaining CMD's 128-character capacity still applies, because the longest strings do not change.

A test should pin down the exact bytes on TX$. For example, PGM at 3 should send "Program 3\r\n", PVW at 65535 should send "Preview 65535\r\n", and MACRO at 1 should send "Macro 0\r\n". An AUX change at a given index should still produce "Aux" followed by the index, a space and the value. It is also worth checking that the module still starts with ResolveHostName set as before. The check should cover a build where ItoA's overloads resolve the uncast arguments to the int version, so no different conversion is picked up by accident.